When a grid includes a KeyedObjectReference column that is not the last column, sorting and column lookups after it go wrong. Clicking the header of a later column, such as Owner or Group, sorts by the wrong column or gives the wrong column to the host. The sort arrow appears on the wrong header. A default sort on the last column is not marked when the grid is built. Widths come back for the wrong column. Header clicks, sort markers, width queries and invalid-sort reports must all refer to the column the user actually sees, wherever the keyed column sits.

The grid keeps two parallel sequences: the DataTable columns and the GridColumnStyles in TableStyles[0]. A KeyedObjectReference column gets a data column but no style. The code treats the two indices as the same thing in several places. updateTableHeaderForSorting walks the DataTable columns to find sSortColumn's index and then uses it as a style index. When the grid is built, sortColumn is set to columnNum, which is the data column position. getColumnWidthInChars indexes colStyles with a data column index. The header-click handler passes janusGrid.sortColumn and hti.Column, both style positions, to getColumnInfo and handleInvalidSortColumn, and those expect data column indices. Once the keyed column comes before other columns, everything after it is off by one.

I do not want to keep an offset table. I'll resolve through names in both directions, because each style's MappingName is its column name. To get a style from a data index, I look it up by dataTable.Columns[iCol].ColumnName. To get a data index from a style, I use dataTable.Columns.IndexOf(style.MappingName). updateTableHeaderForSorting can look up colStyles[sSortColumn] and take its IndexOf. The indexer probably returns null for a name without a style, IndexOf then probably gives -1, and Math.Max with 0 keeps the old fallback to column 0. When the grid is built, the right style index for the sort column is myStyle.GridColumnStyles.Count at the moment its style is added. In the click handler, the sorted style's MappingName gives the data index for getColumnInfo. The clicked style's MappingName gives the index reported as the invalid sort column.

getColumnWidthInChars now takes a data column index and must cope with the keyed column, which has no style. It needs a bounds check against dataTable.Columns.Count and a null check on the name lookup, so that it falls through to whatever it returns when no style exists, without throwing. Any caller that passes a style index to it probably needs a look.

In the example, the keyed column moves ahead of Owner and Group, so the relation setters' index checks change from 10 to 11. A test should cover several things. Clicking style header 10 must produce "Ref_owner" and header 11 "Ref_group". After that only the group style should be marked sorted. The width of data column 10, the keyed one, should be 0, and column 11 should report Owner's width. Setting "-group" and rebuilding the grid must mark only the group style. The old header-10 check in the existing test belongs in the new one.